The class that manages catalog entry file relationships (the one providing GetRelationshipsByEntryID) cannot be driven by the shared configuration-database upgrade routine the way other engine classes can. It should be upgradable through the same COM upgrade contract: taking a workspace, a tool version manager, a CKB flag and a cancel tracker, and reporting a cdbUpgradeError.

Today this class ends with GetRelationshipsByEntryID and has no upgrade entry point. The other engine classes are all gaining an upgrade contract. That interface's vtable is Compare followed by Upgrade. Several classes already have a five-argument public Upgrade that also takes bstrConfigKeyword. For those I add the four-argument form as an explicit ICDBUpgrade.Upgrade so it stays off their public surface. This class has no public Upgrade of its own. I declare the four-argument method as public virtual extern with MethodImplOptions.InternalCall, so the runtime routes it to the native implementation. Callers can then reach it on the class directly as well as through the interface.

The parameter marshaling has to match the interface exactly, because an [In] or MarshalAs mismatch would misalign the call. That means IWorkspace, ICDBToolVersionManager and ITrackCancel marshaled as Interface, and bool bIsCKB marshaled as [In]. I still need to check that the class header lists ICDBUpgrade. I also need to check that Compare is provided somewhere, and that the using directives bring in IWorkspace and ITrackCancel. A test should cast an instance to ICDBUpgrade, call Upgrade, and confirm a cdbUpgradeError comes back. It should also confirm that calling Upgrade directly on the class reaches the same native implementation.